The XML readers across the domain model call the shared object-reference reader, but each one names the four values it gets back differently. Here they are roleTmp, uriTmp, indexTmp and typeRefTmp; elsewhere they are refType, path, clazz and more. The names do not say what the values hold. Readers should use one consistent set of names, so the code is easier to follow and review.

In the USED-IMPOSITION-TIME-DEFINITION-GROUP-REF branch, the code declares four locals and fills them through ReadObjectReferenceContent's out parameters. It then passes them, together with the returned reference text, into UsedImpositionTimeDefinitionGroupRef.Set in the same order. The names roleTmp, uriTmp, indexTmp and typeRefTmp suggest a role, a URI and a type that these slots probably do not carry. Other readers name the same slots refType, base2, elementId and so on, so nobody can tell from one call site what a value means. I'm going with dest, baseName, index and blueprintValue everywhere, since a reader that resolves paths passes its second output as the base to GetAbsoluteAUTOSARPath.

This is a rename only. The argument order into ReadObjectReferenceContent and into Set stays the same, the types stay string, string, nullable uint, string, and the else branch is untouched, so behaviour must not change. I keep explicit declarations here rather than switching to out var, which keeps the edit small. Every other reader needs the same renaming, and some comments need it too. A round-trip test should confirm that dest, base, index and blueprint attributes read from XML still land in the matching Set parameters.